The card parameter type only offers static helpers about clans and card kinds. It carries nothing about an actual card: no id, name, clan, kind, cost, attack, life, evolved stats, tribe or skills. Nothing can read the tab-separated card master text into usable card definitions either. Battle cards and the skill builder need to be built from real card data. That includes foil prints that share a base card, cards with several skills, skills that only the evolved card has, and the class (leader) card of each clan. Without this, battles cannot be set up from master data.

Today this class is a holder of static checks: whether a clan is useable, and whether a kind is a follower, spell or amulet. No instance holds a card's parameters. The new battle card type reads its parameters through BaseParameter, and the skill builder takes one skill's name, timing, condition, target and option and turns it into a Skill_ class. So I need instance state here, a per-skill record, and a way to fill both from the master text.

I'll add a small nested record for one skill with the five strings. Blank timing, condition, target and option fields are normalised to "none" in its constructor, because the skill builder compares the option against "none" to decide whether to pass an empty option string. The card itself gets read-only properties for the master columns. Follower, spell and amulet flags are derived by reusing the existing static helpers on CharType, so the two paths cannot disagree. The constructor also replaces null tribe, skill lists and descriptions with empty values, so callers never have to null-check. Rarity and the evolved skill description are optional arguments; the master columns I parse don't carry them, so rarity stays at its default of 1.

Foil handling stays arithmetic rather than becoming a lookup. A foil print has an odd last digit, so the normal id is the id with that bit cleared (cardId minus cardId mod 2). The base and resource ids equal that normal id, the foil id is normal plus one, and IsFoil means the card id differs from the normal id. The class card gets a factory that builds a CLASS-kind card with id 0, the clan name as its name, zero cost and the given life.

For the parser I go by the header line rather than fixed positions. Each column is looked up by name, so reordered or missing columns give an empty string instead of a shifted value. I still list the expected column names in one place as a reference. Carriage returns are stripped, and blank lines and lines starting with "#" are skipped. The first remaining line is the header. Several skills sit in each skill column separated by " / ", matched by index. When timing, condition, target or option has fewer entries than the names, the missing ones become "none". A name of "none" or empty is skipped. A timing prefixed with "evo:" has the prefix removed and goes to the evolved list. Numeric stats fall back to 0 when they don't parse. Clan and kind are parsed case-insensitively against their enums and will throw on an unknown name. The card id uses a plain int parse, so a bad id fails loudly, which I prefer to silently filing a card under 0. A repeated id overwrites the earlier entry.

The tribe comes from TribeInfo.Parse, and a null tribe becomes an empty TribeInfo. I need to check that both of those exist and behave that way. The file also needs Func, Enum, Array and LINQ's Select available, so the usings probably need a look. Whatever builds battle cards and class cards should move onto this constructor and factory.

Tests should cover these cases: a foil id and an even id giving the same normal and base id, with IsFoil set only on the foil. A multi-skill row with an "evo:" entry should split into the two lists with the prefix gone. Short condition or target lists should pad with "none". Columns can be reordered in the header. Comment and CRLF lines should be ignored. Empty stat cells should read as 0.